A fax image sitting in the outgoing queue without readable metadata can go to the API carrying the details of a different fax, such as the previous file's calling number. A success reply other than 200 can also leave the service acting on an earlier request's response. Wrong caller data on a posted fax is misleading and hard to spot. The wanted outcome is that a fax is posted only with its own data. A file whose metadata cannot be read must stay queued instead of being sent under another fax's identity, and every fax that is received must still arrive.

ReceiveHandler keeps the values of the current fax in instance fields. FaxXMLReader fills those fields from the fax's XML, and ProcessQueue then posts them. The reader swallows its own errors, and nothing clears the fields between files. So when one file's XML is missing or unreadable, the fields still hold the previous file's values. The class comment even says that values carry over. The HTTP helper has a related problem. Request reads the body only for 200 OK, and for any other success status it returns the previous _response.

The failing case is a bare TIFF in the queue, processed right after a good fax. It probably gets posted with that fax's calling number and other fields. A 201 or 204 from the API would also hand back a stale body, so whatever decides on the response would be judging the wrong request.

The narrowest fix is to set every field to null at the start of FaxXMLReader. I could create a fresh handler for each file instead, but the fields are shared on one instance and ProcessQueue calls the reader in place. Clearing them in the reader leaves every caller as it is and makes "could not read" mean null. The comments in the class and before the call then need to say null, not "null or still earlier values". In Request I would treat any 2xx as success and read the body. For 204 that body is an empty string, which is honest and no longer stale. I still need to check what ProcessQueue does with null fields. The test expects the bare TIFF to stay queued, so that path probably has to refuse to post or fail the post.

Order matters here. The queued TIFF has to be handled after at least one real fax, or the bug never shows. With two incoming faxes that is likely but not certain. The service also keeps working through the queue after the archive fills, so the test must wait a little longer once the count is reached.

The test helper Receive drops only one fax, so I'll change it to take the done condition first and then a params list of callers. A call with no callers replaces the old null caller, and the existing tests change to match. The new test enrolls, drops queued.tif into xfax, and then receives faxes from two callers. It waits for four archived files and then sleeps briefly. It asserts that xfax holds only queued.tif and the archive holds four files. Finally it checks that the server's unread list has exactly the two calling numbers, sorted, with no extra fax posted under either number.